The screenshot trace-label rendering code is hard to read and maintain. Its local variables have meaningless names such as height1, width2, height2, num3 and flag, and the same pattern repeats in the measuring pass and the drawing pass. The full-image background fill copies its dimensions into throwaway locals, one of them named lightGray even though the colour is white. Before anyone touches the label layout again, the names should say what each value means: letter size, text size, and whether only letters get drawn. Rendered output must stay exactly the same.

The rendering entry point runs the layout calculation and renders the components. It then fills the destination with a white rectangle sized to totalWidth by totalHeight and merges the components. Before the fill, it copies totalHeight and totalWidth into height1 and width1 and stores Color.White in a local called lightGray. Those copies add nothing, and the colour name is wrong. I can pass Color.White and the two fields straight into FillRectangle, casting them to int as the code does now.

The label code makes two passes over traceLabelArray. The measuring pass measures traceLabel.traceLetter with mainFont. It truncates the size into height1 and width2 and uses them to build letterBoxRect at tempMaxLabelLength. It then measures traceLabelText, takes the height as height2 and the width times 1.05 as num3, and builds textBoxRect to the right of the letter. After the loop, a boolean named flag is set when tempMaxLabelLength, cast to float, is greater than width. The drawing pass repeats the letter measurement, and when flag is false it repeats the text measurement. The existing comments already say what flag means: when the labels overflow, only the coloured letter boxes are drawn. So lettersOnly is the natural name. height1/width2 become letterHeight/letterWidth, and height2/num3 become textHeight/textWidth.

I considered factoring the duplicated measuring into a helper shared by both passes. The code suggests it, since the letter and text rectangle construction is nearly identical in each loop. But the passes differ in which running position they use, tempMaxLabelLength versus maxLabelPosition. The drawing pass also does colour work between the two measurements. A helper would change the structure of the method, and this task is about readability with no behaviour change. A pure rename keeps the risk low and leaves a refactor for later, once the names make it easier to see.

Since this is only renames and inlining, the edge cases concern keeping behaviour exactly the same. The int truncation of the measured sizes must stay. The 1.05 factor must still apply to the text width only. The overflow comparison must stay strictly greater-than against width, so labels that exactly fill the width still get their text. The fill must keep the same origin and the (int) casts on the uint totals. Each renamed size local is declared inside its own loop body or if-block, so using the same names in both passes causes no shadowing conflict. I need to check that lettersOnly, letterHeight and the other new names don't collide with fields or locals elsewhere in the method. I should also catch every use of flag, including the !flag check in the drawing pass.

No other file should need to change. These are all method locals, and the public signature and the fields totalWidth, totalHeight and traceLabelArray are untouched. It is still worth a quick search to confirm nothing refers to these names through reflection or string lookups, though that is unlikely for locals.

A test should compare rendered output before and after. Render a screenshot with a few trace labels that fit within the width, and another with enough labels to go past it. Check that the bitmaps are identical: a white background, letter boxes everywhere, and text present only when the total label length does not exceed the width. A case where the total equals the width would pin down the boundary of the comparison.